When a SUPP symbol is read back from a drawing, the device comes out with the wrong kind of accompanying device. It should be an overhead-line pole, the kind the drawer factory sends to the SUPP drawer. Otherwise a read-then-redraw or export round trip does not return the same feature.

DeDataSupp passes GES_RodzajInneUrzadzTow.sPodpory, a generic "supports" kind, to the DeDataGESSUPx base along with the SUPP code. The drawer factory's Create for GES_InneUrzadzeniaTowarzyszace is being changed so that slupPrzewNapowietrznych maps to SUPP_drawer. The SUPN, SUPK and SUPW decorators get the same treatment, moving to podporaPrzewodow, komoraPodziemna and wlazDoKomoryKanalu. So the SUPP decorator has to produce slupPrzewNapowietrznych, or the factory will not route the feature back to SUPP_drawer. I'm changing only the constructor argument and the summary text. The kod override stays GESUTConstants.SUPP.

sPodpory may still be used elsewhere, so any remaining references need a look. A test should read a SUPP entity and assert that rodzajUrzadzenia is slupPrzewNapowietrznych. It should also check that the factory then returns a SUPP_drawer, which pins down the round trip.